When a tracker runs off the end of a spline that has no next spline, AdvanceAlongSpline returns false. Callers cannot tell that the run has ended. It should return true whenever a move passes the end, whether or not there is a next spline.

Right now AdvanceAlongSpline reports movedOn only in the two branches that hop onto next. Those branches run when the new distance passes TotalLength going forward, or goes below zero in reverse, and next is not null. With no next spline, the distance goes to PositionAt unchanged. That probably clamps it, so the tracker stays at the end, but the result stays false. That is the same result as an ordinary step mid-spline, so nothing upstream can react to reaching the end. I'll compute the overrun once from the direction. It means the new distance is below zero in reverse, or above TotalLength going forward. It becomes the return value on its own, and the hop onto next only runs when next exists. This also merges the two near-duplicate branches. The wrap stays the same: subtract the current TotalLength going forward, add next.TotalLength in reverse.

The comparisons stay strict, so landing exactly on 0 or TotalLength does not count as running off. Callers that read true as "now on next" still need a look, since true can now mean "stuck at the end". I'll update the doc comment to match. Tests should cover both directions with and without next. They should check the return value and that, with no next, the tracker sits at the end. They should also check that an exact landing on the end returns false.